The TT23 master-file form still treats OPEN_MODE as its neutral starting state and as the target that triggers the unsaved-changes prompt. The other data forms now use the enumeration's MODE_NONE member for that neutral state. The form should start in MODE_NONE and prompt when it leaves an active mode for MODE_NONE. That keeps it consistent with the rest of the program, so leaving a changed form still asks before discarding the edits.

At present the parameterless constructor of frmTT23MF loads the siblings and sets _Mode to DATA_FORM_MODE.OPEN_MODE. The Mode setter uses that same member as the neutral state. It calls CheckDirties and shows the "Confirm Cancel Changes" box only when _Mode is not OPEN_MODE and the incoming value is. The two places are coupled. Because the constructor starts in the neutral state, the Mode set by New(datamode) never prompts, and a later return to neutral from an active mode does.

Other forms, frmTT08MF for example, are moving to the newer DATA_FORM_MODE members such as SELECT_MODE, and MODE_NONE is probably the neutral member those forms use. I want frmTT23MF to refer to MODE_NONE in both places. I am not going to translate the condition into a different test. If the constructor and the setter ever named different members, the first Mode assignment could prompt on an empty form, or the prompt on leaving could stop appearing. So I change them together.

The comment above the check still speaks of OPEN_MODE as the prompting target. It needs a look so it matches the new member. It is also worth checking whether other places in the form, or the way frmMain opens it, still pass OPEN_MODE. A test should pin down three things. Opening the form through New(datamode) shows no prompt. Making the form dirty in change mode and then switching to MODE_NONE asks the question. Answering Yes leaves the form in its current mode.